The event 1 campaign race tests do not start a race the way a player does. They write the mode flags, character, opponent and opponent number into prefs and load the race scene directly, and the guest case fakes the guest login prefs and restarts. The menu wiring is never exercised, so a broken event button, opponent button or guest entry would go unnoticed. I want these tests to reach the race through the real main menu clicks and the real guest entry, including the rule that the last opponent only opens once the one before it is beaten.

Right now `Race(game, opp, id)` copies what `PanelManager.callScene("Event1Campaign,opp")` and the menu's `characterMain` would set. It writes "multiplayerCharacter" and `GameVariables.currentCharacterKey` as A01, clears "isMultiplayerMode" and "isLanMode", stores "currentOpponent" and "currOppID", then calls `SceneManager.LoadScene("SceneEvent1Campaign")`. `Guest()` waits, sets "guestLogin" to 1 and "guestName" to Guest7, restarts the game and waits again. Both are copies of menu behaviour. If the menu stops setting one of those values, or a button stops routing, the tests still pass because they never touch the menu.

The fix is to drive the menu. From the main menu the path into an event 1 race is BtnPlay, BtnCampaign, BtnEvent1, BtnPreEvent1, then the opponent's button, BtnEvent1Opp followed by its number. I could keep the id parameter and have callers pass the button number, but that duplicates the opponent order. I would rather derive it. The menu already holds the opponent names per event in `Play.MainMenu.Opponents`, so the button number is the opponent's index in `Opponents[0]` plus one. `MainMenu` is a `static partial class` without an access modifier, which makes it internal, and I expect the test assembly cannot see it. So every partial declaration becomes `public static partial class MainMenu`. Parts that leave out the modifier would still compile, but I change all of them rather than only one. After the last click I wait 0.6 so the scene has time to load before the tests look for the camera and runners.

For the guest, the guest tests probably already have a command sequence that plays as a guest through the menu's guest entry. If that is `GuestTests.PlayAsGuest`, I reuse it so there is one definition of how a guest gets in.

Driving the menu has a consequence. `Race` now assumes it starts on the main menu, while the old version could be called from anywhere, including the middle of a race. Two tests call it twice. The camera test runs a second race to check that BtnSkip cuts the fly-in, so it needs a "click BtnHome" and a short wait before the second call. The Next/podium test starts the last opponent directly. Through the menu, toe's button is probably locked until yubi is beaten, so the test marks `GameVariables.oppDefeated[2] = "1"`, goes home, then picks toe. Its comment should say the last opponent opens once yubi is beaten, not that the menu's fourth button starts it.

The id argument goes away at every call site. I also need to check that the BtnHome path really lands on a main menu where BtnPlay is clickable. The test that signs in with BtnLoginFB builds its own game and then calls `Race`, so it also has to finish on the main menu after signing in.

The assertions themselves stay as they are: the countdown texts, the 60 and 4.33 camera positions, "currOppID" becoming 2 and the opponent "pinky" after Next, the gold medal and the hurdles, and the guest's win landing in the guest file. They now also pin down that each menu button still reaches the right scene with the right opponent. The toe run in particular checks that a defeated third opponent opens the fourth button and that its race ends on the podium.